The purchase-payment settlement form (FrmPerlunasanPO) breaks when it gets focus. Its focus handler declares a rights helper but never creates it. It also relies on rights names and enums that the form's other code, and the other forms, no longer use. The Save and Delete toolbar buttons should be enabled from the user's group rights, the same way the form's Load code does it. Focusing the form should never fail.

Right now `Fr` is declared as a `WELTEVIKUser` without `New`, so the first `Fr.F_frmrights(FrmName, Tag)` call in `FrmPerlunasanPO_GotFocus` runs against Nothing. The handler then reads `_Save`, `_Delete` and `_isAdmin` and compares them against `WOSave.Write` and `WODelete.Del`. It also compares against `XNoDel`, which is not declared in this part of the class. The form's other partial file has moved to the group-based scheme. It calls `F_frmrights(Ps_Group, ...)` and reads `Kedit` and `Kdel`, and other forms such as FrmMsk and FrmLokasi now create their helpers with `New`. This handler is the part left behind, and that mismatch is the cause.

I will instantiate `Fr` with `New`, as the sibling forms now do. I will pass `Ps_Group` instead of `FrmName` as the first argument and keep `Tag` as the second. Then I will drive Save from `Kadd` and Delete from `Kdel`, keeping the existing IIf shape so that each button gets the flag only when it is True. The admin check becomes `Kadmin` compared against a form-level Boolean, `XNoDel`, which I declare here. It defaults to False.

I would rather follow the Load handler's conventions than bring back the old enums. That keeps one source of rights for the whole form. The two branches of the admin check still set Delete the same way, and that needs a separate look. I should also confirm that `Kadd`, `Kdel` and `Kadmin` are the module-level rights values that `F_frmrights` fills in.

A test should focus the form for a group with add allowed and delete denied. It should pass only if focusing raises no error, Save is enabled and Delete is disabled.